The native-handle wrappers are full of redundant casts and awkward constructs. Explicit `(void*)` casts on every `Module1.delete` call just add noise. Cleaning them up across the wrapper classes makes the release paths easier to read and review, with behavior left exactly as it is.

In this file, the release paths of `TopicHandle`, `TopicStoreHandle` and `IdentifierHandle` each check `pPtr` for null. The first two then call the matching `Module1.Release...Ptr`. All three then call `Module1.delete((void*)pPtr, size)` and null the field. A typed pointer converts to `void*` implicitly in C#, so the cast adds nothing. I probably just drop it and pass `pPtr` directly, keeping each size argument unchanged: `16ul`, and `sizeof(std.DualTopicIdentifierPtr)`. I considered a shared helper for the null-check-release-delete pattern, but the sizes and release calls differ per class, so a helper would add indirection for little gain.

The same cast appears in the other wrappers, including the constructor failure paths that delete `storage` or `memory`, and I clean those up alongside. I also remove dead usings and the odd try/return/finally dispose form where it appears. No behavior should change. Existing dispose tests should still show that repeated disposal is harmless and that the pointer ends up null.